A touch listener that removes itself (or adds or removes another listener) while it is being called breaks touch delivery. The iteration over the listener collection fails, and the other listeners miss the frame. A one-shot listener should be able to unregister from inside its own callback. The remaining listeners should still be called in priority order that frame.

Right now the per-frame dispatch loops straight over touchDelegates with foreach and calls each delegate. So does the release path that clears activeTouch and notifies everyone. If a callback calls RemoveTouchDelegate or AddTouchDelegate, the collection changes under the enumerator. That probably throws, or at least stops the rest of the listeners from being served. The fix is to iterate over a snapshot, touchDelegates.ToArray(), in both loops. Every listener registered when dispatch starts then gets called, and changes take effect next frame. I'm choosing the snapshot over deferring removals through a pending queue because it is simpler and keeps the add and remove methods unchanged.

One edge case: a listener removed by an earlier callback in the same pass still gets called this frame. The early break on !running still works with the copy. The test should register a self-removing listener between the GUI and LAST priorities. It should assert that the call order is high, once, low, and that the taken-touch filtering still holds.